In this validation rule, the four values gathered from the transaction type collection sit in locals called open1 through open4. Those names say nothing about which field each one holds. A reader has to trace each assignment to learn that open1 is the IDS336 value from the currency-code rows, open3 is IDS338, and so on. The all-empty check and the message parameters then use these opaque names, which makes it easy to pair the wrong value with a parameter name. Please name these values after the fields they represent, with no change to how the rule behaves.

Today the rule declares four nullable decimals, open1 to open4, and sets each to null. If report.TransactionTypeCollection is not null, open3 and open4 get the first non-null IDS338 and IDS339 across the transaction types. open1 and open2 get the first non-null IDS336 and IDS337 from the currency-code rows, flattened with SelectMany. Transaction types whose TransactionType_CurrencyCodeCollection is null are skipped. Later, the all-empty condition compares all four with null. The message then adds parameters named "IDS336" through "IDS339", taking values from open1 through open4 in that order.

The problem is readability, not behaviour. The numbering does not line up with the fields in any way a reader can see. The assignments are even written in the order open3, open4, open1, open2, so the mapping has to be pieced together by hand. The only thing holding the parameter list together is that open1 happens to be passed as "IDS336", and so on. A slip there would put the wrong value under a named parameter, and nobody would notice.

I'll rename each local to the field it carries: IDS336, IDS337, IDS338 and IDS339. That follows the convention the rest of the rule already uses, where the fields appear as report.IDS121, report.IDS333 and so on. The parameter names are the same strings, so each line pairing a name with a value becomes self-checking. I considered longer descriptive names. I decided against them because the condition and the parameters refer to these fields only by their IDS codes. A second naming scheme would just add another lookup step. Inside the lambdas, i.IDS338 and the other member accesses still resolve to the item's property, since they go through the lambda parameter. The local with the same name therefore does not shadow them. The null-collection guard and the lambda bodies stay the same apart from the variable each result is assigned to.

The edge cases stay as they are. With a null collection, all four remain null, so a missing collection still reads like an empty one. FirstOrDefault on an empty sequence of nullable decimals still yields null. GetValueOrDefault().ToString() still reports a null as 0 in the message, formatted with the current culture. Only the first non-null value is reported, not every value entered.

Every use of the four locals has to move together: the declarations, the four assignments, the four null comparisons in the all-empty condition, and the four parameter values. If any reference is left behind, the build fails, so the compiler catches it. The related rule that builds the 440005 message is getting a similar tidy-up, with its message variable r renamed to message. The local renames here are self-contained, so no other code needs to change.

A test should fix the mapping in place. Give distinct values to IDS336 and IDS337 on currency-code rows, and to IDS338 and IDS339 on transaction types. Then assert that each named parameter carries its own value. Further cases should cover a null TransactionTypeCollection, a transaction type with a null currency collection among valid ones, and all four fields empty, confirming that the message still appears or is suppressed exactly as the surrounding condition dictates.